The projection classes for WebView2 event args and related types get their interface IIDs from static IID members on separate ABI method classes. Each wrapper should instead build its interface GUID from a shared byte-block source. Marshaling and QueryInterface behaviour must stay the same.

Right now the internal constructor of CoreWebView2MoveFocusRequestedEventArgs calls objRef.As with global::ABI.Microsoft.Web.WebView2.Core.ICoreWebView2MoveFocusRequestedEventArgsMethods.IID. Every wrapper therefore depends on a per-interface Methods class to supply its GUID. The goal is for all of these types to take their GUIDs from one place, ByteBlocks. So I build a new System.Guid from ByteBlocks.GetByteBlock38() at the call site. NavigationCompleted, NavigationStarting, NewWindowRequested, NonClientRegionChanged and SharedBuffer get the same treatment, each with its own block index. The ABI struct's CreateMarshaler and CreateMarshaler2 must use the same block so the projection side and the marshaler side agree.

The key risk is a wrong index. If block 38 does not hold the same bytes the old IID held, As fails at runtime and the error is hard to trace, so I need to check that mapping. Building a Guid on each constructor call costs a little, which seems acceptable. A test should wrap a live MoveFocusRequested object and check that QueryInterface succeeds. It should also check that both marshaler paths round-trip.